The achievement code is hard to read because of its local variable names and declarations. There are generic scratch names like `temp` and `tempachievements`. One counter is declared outside its loop with `default(int)` and then reused. `elapsed` is given a `default(float)` value that is always overwritten. A reader has to trace each variable to learn what it holds: a packed saved slot, a category's unlock bitmask, and so on. I want these locals to have names that say what they are and to be declared where they are used. Behaviour must stay exactly the same.

Right now the unlock-counting loop declares `var i = default(int)` before the outer loop over `this.achievements`. It then assigns `this.achievements[j]` to it on each pass and shifts it right until it reaches zero, which counts the position of the highest set bit. The variable never needs to outlive one pass, so I will declare it inside the loop body. This also makes it clear that nothing carries over between categories. In the time-achievement branch, `elapsed` starts out as `default(float)`. The comment says it is always set from either `this.gameTime` after game over or the live `ComboManager` time during play. So a plain `float elapsed;` works. It also lets the compiler's definite-assignment check prove that both branches set it, which the dummy default currently hides.

The other two spots are naming problems. In the category-picking loop, `tempachievements` is a copy of `this.achievements[i]` that gets shifted down to count its unlocked goals, so `mask` says what it is. In the load routine, `temp` holds each `ACH_cur0`–`ACH_cur2` PlayerPrefs value. Each value is unpacked into a goal (the low 16 bits) and a category (the arithmetic shift right by 16). Calling it `slot` ties it to the `current` slot it fills. I am keeping the single reused variable rather than splitting it into three locals. The three reads are symmetric, and one name reassigned in sequence matches the existing layout and keeps this change small. I could also fold the bit-count into a shared helper, since the same shift-and-count loop appears twice. That would be a structural change, though, and I want this to be a pure rename and declaration cleanup.

Edge cases only matter for checking that nothing shifts. A category value of 0 still gives a count of 0. The `>=` tie-break against `softest` is untouched. The mask `(1 << 16) - 1` and the shift stay byte-for-byte the same, so negative packed values behave as before. I will keep the surrounding comments as they are, because they still describe the logic accurately.

The same generic `temp` naming shows up in the pause menu's alpha fade, the trace-point updates in the tutorial and main game scripts, the dot trail spawn, and `ChangeHealth`'s heal counter, so I am renaming those in the same pass. No test needs new behaviour. If there is coverage, it should confirm that the unlock count for a bitmask like 0b111 stays 3, that a packed slot round-trips into the same category and goal, and that the least-complete category is picked as before.